In battle, the unit models that scene setup builds cannot walk or fly across the field in a usable way: their speed settings are never given a value. They also have nowhere to get their sounds from. Units should move at a sensible pace and carry sound data.

Right now UnitModel makes the unit prefab with UnitSpawnInfo and UnitSpeedInfo. It fills in the spawn variants and the world and battle scales, but it never touches UnitSpeedInfo. So the squad probably walks and flies at whatever the component's default speed is, and that default may well be zero. The battle scene is also being filled out elsewhere, with tiles made at battle start, damage numbers and a spellbook button. Units that actually move and sound are part of that same work.

I'll add UnitSounds to the prefab's component list. I'll set moveTranslateSpeed and flyTranslateSpeed to one shared value of 2, which is roughly tiles per second. One value keeps walking and flying alike until there is a reason for them to differ. Setting both here is simpler than setting them in each variant. UnitSounds still needs a look to see whether it has fields that must be filled. A test should check that a unit prefab from UnitModel has UnitSounds and nonzero move and fly speeds.